Points placed on a tube around a polyline come out wrong depending on segment orientation. The special 12 o'clock handling is applied to every segment that is not along the Z axis. It should apply only to segments that run along the Z axis, where the usual clock-angle reference is probably ill-defined. Non-vertical segments should use the normal clock-angle path. The comments also describe the near-point vector backwards, which misleads anyone working on this code.

The method builds `vectorSegmentToPointNearSegment` through `GetVectorSegmentToPointNearSegment`. That helper calls `VectorHelper.Substract(pm, pt)`. `Substract` returns its second argument minus its first, so the result is pt minus pm. The vector therefore runs from the axis point outward toward `PointNearPolyline`. Both existing comments claim the opposite direction. The vector itself is correct, which is lucky, because the radius logic that follows depends on it pointing outward. I only correct the two comments.

The real fault is the guard. It reads `!IsSegmentDirectionZAxis(...) && !Calculate12OClockVectorOfToSegment(...).IsNull`. As a result, the 12 o'clock branch marked [1] runs for non-vertical segments, and vertical segments always fall through to the clock-angle path. The names `Calculate12OClockVectorOfToSegment` and `Invert12OClockVectorOfZSegment` point to that branch being meant for Z-direction segments. A Z segment probably has no usable clock-angle reference, so the fix drops the negation on `IsSegmentDirectionZAxis`.

I keep the null check as the second operand. When the 12 o'clock vector is null, for example at the first or last vertex, the code still skips to the clock-angle path as before. I considered moving the orientation test into `Calculate12OClockVectorOfToSegment` instead, but that would make this guard harder to read, and other callers of that method still need a look. A near point lying on the axis gives a zero `lengthVectorSegmentToPointNearSegment`, and that case is worth checking in the branch body.

Tests should cover three cases. On a vertical segment, the computed tube point must sit at distance `Diameter / 2` from the axis in the direction of the near point, both with and without `Invert12OClockVectorOfZSegment`. On a horizontal or slanted segment, the clock-angle path must be taken. A vertical segment at an end vertex must still fall back cleanly.